Each config table class in JalveDex carries its own pair of id lookups, GetCfgData and GetConfig. The copies are identical across many classes and have to be kept in step by hand. The duplicated lookups should go, so every table reads rows the same way from one place.

Today each table class, such as DRCPNFAMGBasicAttr, DRCPNEntity and DRCPNTreasure, defines two static lookups over its own m_szDict. GetCfgData returns the row for the id, otherwise the row keyed 1000, otherwise null. GetConfig returns the row or null. The bodies differ only in the return type. The lookups are duplicated across tables, so any change to lookup or fallback behaviour has to be made everywhere. I am deleting both methods from these classes. The other members stay: the Load methods that fill m_szDict, RoomCost, and GetAddAttr in this class. Callers that used GetCfgData or GetConfig on these types still need checking. They probably need to move to a shared lookup that keeps the two behaviours apart.

The edge case worth keeping is the 1000 fallback. GetCfgData and GetConfig give different results for a missing id, so callers must not be folded into one without care. A test should pin down three cases: a known id returns its row, an unknown id returns row 1000 where the old call was GetCfgData, and null where it was GetConfig.